The system-state class no longer builds against the current enum definitions. It still uses old names for the heatup type, the zone type and the sensor state. The status-bar heatup flag, the temperature-reduction warning, the boost-cooling check and the zone warning scan therefore cannot compile. The manual-temperature "no heatup" mode is also not a member of the tool's heatup-type enum yet. These checks should use the current names and keep their existing meaning, so that warnings and the heatup indicator behave as before.

In SystemState, isHeatupInProcessStatusBar hides the heatup indicator for the manual-temperature mode by comparing against Tool.eHeatupTyp.ManTempNOHeatup. The Tool class declares its enum as eHeatupType, and that enum has only Standard, ZoneSynchronisation and GroupHeatupForward. I'll add ManTempNOHeatup = 3 to it and point this property at Tool.eHeatupType. Value 3 is new, so I still need to check whether any stored or transmitted heatup type could already carry 3 with another meaning.

The zone checks have the same problem. The reduction-warning loop and the alarm scan test eZoneTyp.ztHeatCool, and the display code elsewhere still tests eZoneTyp.Standard for the regulating zone type. The boost-cooling loop and the alarm scan test eSensorStatus.FunctionOK where the sensor-state enum now appears to be eSensorState with seNoError for a healthy sensor. I'll move each comparison to the current member and keep the conditions otherwise the same.

I could add alias members such as ztHeatCool or FunctionOK to the enums to keep the old names working. I'd rather not, because duplicate names for one value make later comparisons ambiguous. The comment above the alarm scan still says "heat/cool zone"; it probably should read "regulation zone". I'll also search the project for other uses of the old names.

Tests should check several things:
- isHeatupInProcessStatusBar is false during HeatupInProcess when the active tool's heatup type is ManTempNOHeatup, and true for the other types.
- The reduction warning is cleared only when an active regulation zone has a temperature warning.
- Zones whose sensor is not seNoError are left out of the boost-cooling and alarm checks.